The date/time picker control's code is cluttered with verbose constructs that make it harder to read and maintain. Examples are explicit nullable wrappers like `new DateTime?(x)` and `new TimeSpan?(x)`, `new DateTime?()` where plain null is meant, a casted default value on `SizeBetweenFields`, and a leftover call whose result is thrown away. One comment also refers to the hidden field by an unclear abbreviation. Please tidy this up so the code reads idiomatically. Behaviour must stay exactly the same, including how often ValueChanged fires and when it is suppressed.

Right now the control wraps values in explicit nullable constructors in many places. The Value setter assigns `new System.TimeSpan?(value.Value.TimeOfDay)` and `new System.DateTime?(value.Value.Date)`. The ValueTime and ValueDate getters return `new TimeSpan?(...)` and `new DateTime?(...)`. Several spots assign `new DateTime?(...)` to `TimeField.Value` or `DateField.Value`. C# converts a `DateTime` or `TimeSpan` to its nullable form on its own, so each wrapper can become the bare expression with no change in meaning. `new DateTime?()` is simply a null `DateTime?`, so writing `null` says the same thing more plainly.

The `SizeBetweenFields` attribute uses `DefaultValue((Int32) 6)`. The literal 6 is already an int, so the `DefaultValue(int)` overload is picked either way and the cast can go. In the handler that runs when `TimeField.Value` is null, there is a bare statement `_timeIncrement.DateTimeNowRound(System.DateTime.Now);` whose result is thrown away. The very next line makes the same call again and assigns the result.

I need to check that `DateTimeNowRound` has no side effect that the first call relies on, such as updating state inside `_timeIncrement`. It is probably a pure rounding helper, but I want to confirm in its definition before I drop the call. If it mutates anything, the second call does the same thing anyway, so dropping the first call should be harmless unless a side effect matters twice. I'll check that too.

The point that needs the most care is ValueChanged. Comments in the code warn that assigning `ValueTime` and then `ValueDate` can notify twice. They also warn that setting `TimeField.Value` inside its own handler can re-enter, and that the Delete path clears the time silently between `DisableValueChanged` and `EnableValueChanged` so that only clearing the date raises the event. None of that depends on how a value is spelled. Implicit conversion and `null` produce the same values as the explicit wrappers, so the field setters see identical input and the order of assignments stays the same. I will not touch the ordering or the disable/enable bracketing, and I won't try to fix the double notification here.

One edge case is the `null` assignments to `TimeField.Value`. The type of that property matters: if it has overloads or a non-nullable type, `null` could bind differently from `new DateTime?()`. The surrounding code already assigns `null` to `DateField.Value` and compares `TimeField.Value` to null, so the property is probably `DateTime?` and `null` works. I'll confirm this on `ElvinorNullableDateTimePicker`. The comment in `HideNullableDateTimePicker` says "LNDTP", which is unclear. I'll just say "the field".

For tests, I want existing behaviour pinned rather than anything new. Setting Value to a non-null DateTime should leave ValueDate and ValueTime holding the date and time parts. Setting Value to null should clear both. ValueChanged counts should stay as they are for the Delete path, for clearing through Value null, and for the first edit when TimeField is empty and gets the rounded current time. Changing the increment should still round an existing time to the new step. A designer-serialization check should confirm that `SizeBetweenFields` at 6 is still treated as the default.